Opening the office member search page from the selector control throws when no selection object is bound to the control's Value. Users should be able to open the search page even with nothing selected yet. In that case, the page should simply start with no current member or group.

Right now the open-search handler sets IsSearchPageOpen, waits 100 ms so the loading visual can update, and then builds an OfficeMemberSelectorParameter. To build it, the handler reads this.Value.OfficeMember and this.Value.OfficeMemberGroup directly. The existing comment even admits that a bound Value is required. When Value is null, the dereference throws before navigation happens. IsSearchPageOpen is probably also left stuck at true, because the reset to false only runs after the awaited navigation.

The simplest fix is null-conditional access on Value. That passes null for both the member and the group, which the parameter should read as "nothing currently selected". I'd rather do this than bail out early or create a default Value, because the selector page can still be used to choose someone. I still need to check that OfficeMemberSelectorParameter and the selector page accept null for both arguments. A test should open the search with Value unset and confirm two things: navigation occurs with null member and group, and IsSearchPageOpen returns to false afterwards.